The diagram shape classes still carry the old "Torlafen" prefix in their public type names, while the rest of the product is moving to the "Alfa" naming. The table aggregate shape and the types it uses (node shape base, draw state, table column, rectangle and point types, XML writer, buffer) should all be exposed under "Alfa…" names instead, so callers see one consistent naming scheme. Behaviour must not change: drawing, cloning, XML and buffer serialization, and existing saved diagrams should all work exactly as before.

The table aggregate shape currently derives from TorlafenDiagramNodeShape and is written throughout in terms of Torlafen-prefixed types: its constructors take a TorlafenDiagramDrawState or another TorlafenDiagramTableAggregateShape, its columns are TorlafenDiagramTableColumn objects, geometry goes through TorlafenDRect and TorlafenDPoint, serialization goes through TorlafenXmlWriter and TorlafenBuffer. None of that logic is wrong; the only need is the naming. The node shape base, the pool shape, the polygonal shape and the interface namespace are moving to the Alfa prefix at the same time, so this class stops compiling unless every reference in it follows.

I am doing a straight, mechanical rename of every type reference in the class: the class itself, its three constructors, the cast in the copy constructor, Clone, the overrides WriteXmlAttributes, WriteXmlElements, PutIntoBuffer and GetFromBuffer, and the locals in DrawColumns and the drawing, shadow and path routines. An alternative would be to keep the old names alive as thin subclasses or aliases for a transition period, but the base classes are being renamed outright elsewhere, so half-renamed types would just add a second name for the same thing and confuse overrides. A clean rename keeps one name per concept.

What must not move is anything that reaches persisted data. The XML element name "TableColumn" and the attribute "HeaderHeight" are string literals, and I leave them alone, so diagrams written before still read back. The buffer write order in PutIntoBuffer has to keep matching GetFromBuffer, including the column count followed by each column, and a rename does not touch that order. One thing I still need to check is whether any persistence path records CLR type names rather than these explicit strings; the base node shape carries a JsonProperty attribute, so if JSON output embeds type names, old files could stop resolving and would need a mapping. That needs a look before I call this purely cosmetic.

Comments are left as they are, including the Russian ones, since they describe behaviour rather than naming. Behavioural details such as headerAttr being shared by reference in the copy constructor while columns are deep-copied, the division-by-zero guard on total width, and the clamping of column rectangles to the right edge stay exactly as they are.

Beyond this file, every caller that constructs or casts to the table shape, table column, draw state, rectangle, point, XML writer or buffer types under the old names has to follow, as do the other shapes being renamed alongside. Any factory or registry that maps short names or type names to shape classes probably needs updating too, and I should search for the old prefix in string form to catch reflection-based lookups.

A test should pin down that nothing observable moved. Cloning a table shape must still give independent column objects, so editing a column on the clone leaves the source untouched. An XML write-then-read round trip and a PutIntoBuffer/GetFromBuffer round trip must reproduce header height, colors and the same columns in the same order. A drawing-level check can confirm the relative-width scaling still holds, for instance widths 20 and 60 in a 200-wide rectangle giving 50 and 150. Loading a diagram saved before the rename is the most important check of all.